The ATL_PPTAutomation interop code does not compile. The event sink helpers, starting with `_ICommonEvents_SinkHelper`, implement event interfaces that are not declared anywhere. Their `Dispose` methods call `Finalize()` directly, which C# rejects. The assembly needs to build so clients can use the PowerPoint automation events.

`_ICommonEvents_SinkHelper` is marked `ClassInterfaceType.None` and `FHidden`, and it implements `_ICommonEvents`, which no declaration provides. The sink helper has no sink method, so the source interface can be an empty IDispatch-based interface. It needs the GUID that COM expects for it, and I need to confirm that value against the type library. I also declare a `_ICommonEvents_Event` marked `ComVisible(false)`, since event-provider code probably refers to it. The other sink helper files (`_IShapeMgmtEvents`, `_ISlideMgmtEvents`, `_IAllPurposeEvents`) have the same gap and each needs its own interface and GUID. The `ShapeMgmt` and `SlideMgmt` coclass interfaces are also missing and need declaring.

`Dispose` calls `Finalize()` then `GC.SuppressFinalize(this)`, but C# forbids calling `Finalize` directly. Rewriting it as a destructor would change what `Dispose` does. Instead, I look up `object.Finalize` through reflection and invoke it on `this`, which keeps the existing call sequence and compiles. A test should check that the project builds, that `Dispose` runs without throwing, and that each interface GUID matches the registered event interface.